When a user with a brand-new profile verifies an address, the mail class starts as First-Class Package Service, but that class apparently is not priced or labelled correctly. The label flow only works after switching to Priority Mail. The default class should be quoted a real postage amount and its label should be printable, so a new user can buy a label without changing anything.

The method that turns `_mailservice` into the carrier's service name walks an else-if chain. It returns "First" for the branch just above and "Priority" for `MailService.PriorityMail`, but it has no branch for `MailService.FirstClassPackage`. A new profile starts on that class, so its request probably goes out with the wrong or an empty service, which would explain why pricing fails. The fix is one more branch that maps `FirstClassPackage` to "First", the same code the neighbouring first-class case already uses. I still need to check whether anything else that switches on `MailService`, such as label printing, has the same gap.

The end-to-end test `AUserVerifiesAnAddressAndPrintsItsLabel` hides the problem. It picks Priority Mail itself through `PriorityMail(mailClass)` before it reads `PostageLabel`. I will stop it changing the combo box and have it record `MailClassCB`'s text as it stands. The test then asserts that the text starts with "First-Class Package Service" and that the postage is not "$0.00". Its existing checks on `PrintEnabled` and on the messages and state stay in place. That way the test pins the default a new profile starts with, and it fails again if that default ever stops being priced.